Choosing some programs in the software list on the main window, likely Mozilla Firefox, Opera and Tor Browser, does not work the way it does for the others. Every program the list offers should be selectable, with its name showing in the label, so users can back up or restore any of them.

Selecting an entry in combo_software probably runs code in varModuli that maps the lowercased name to a settings key (Impostazione), an executable and candidate folders. For "mozilla firefox", "opera" and "tor browser" the key is "firefox_path", "opera_path" and "torbrowser_path". I suspect no stored setting backs these keys, so the lookup fails before lblSoftwareName is updated. I will clear Impostazione for those three cases. The empty value still needs a check in the consumer to confirm it skips the saved-path lookup and falls back to the Cartelle defaults. I could add the three settings instead, but a stored path is not needed when the default folders already locate the executable.

To guard every entry, not just the ones I know about, the test walks each index of combo_software on the shared Backup_Restore form. It asserts that lblSoftwareName.Text equals that item's text. Because MyProject.Forms hands back one instance that other tests also use, the test records the starting SelectedIndex and sets it back at the end. That way later tests do not inherit a different selection.